In the fishing scene, the top bar's menu button does nothing useful in the test harness. The battle menu and its options screen are never set up, so a player cannot leave the map. The menu should let the player choose to leave the map, confirm, and land back in the lounge with the game mode reset. A test should cover this path.

The fishing scene's setup in Scenes builds the boat view, its event buttons and gear transforms, the battle result screen and the casting view. Each of these is built with Part or Children. The battle menu that the casting screen's topView/btnMenu opens is not part of that set, and neither is the options screen. So tapping the menu finds no BATTLE_MENU view to show, and the btnMapOut path is unreachable. The fix is to build both with Part, using UI2_ViewCode.BATTLE_MENU and UI2_ViewCode.OPTION as names, in the same place the other fishing views are built. I keep the name strings tied to the view codes rather than typing them out, as the nearby views already do. I include the options screen because the menu probably links to it, and a missing view there would fail in the same way later.

Alongside this, the fishing tests need a helper that stops at the casting screen, taken out of CastFromTheLounge. The new test taps the menu, then btnMapOut. It waits for the confirm popup text, taps mainBtn, and asserts three things: the lounge is loaded, the nickname label is back, and GameMode is NONE.